Updating an AWS connector fails when only the access key ID changes and the secret key is left blank. The stored secret should be kept and used to verify the credentials. Also, the duplicate-name check should not be bypassed by surrounding whitespace in the connector name.

In the update path, verification runs when the stored credential's UserName differs from input.AwsAccessKeyId, or when a non-blank secret differs from the stored Password. The first branch can fire with AwsSecretKey null or blank, which is how the UI probably sends "keep the existing secret." The call then does input.AwsSecretKey.Trim(). That throws on null and sends an empty secret on whitespace, so verification fails either way. The fix is to pass awsCredential.Password when the input secret is blank and the trimmed input otherwise. That matches the rule the condition already uses for "unchanged." I'd rather not reject a blank secret, because the form lets the user leave it empty.

Separately, the name-uniqueness query compares c.Name to the raw input.Name. A name with stray spaces slips past an existing match. Comparing against input.Name.Trim() closes that gap. Whether the saved name is trimmed too still needs a look. Tests should cover a key-ID-only change with a null secret and a whitespace secret, and a duplicate name padded with spaces.